The handler that gathers non-temporary idents and forwards them as mark-state changes keeps them in a local collection named `list`. That generic name says nothing about what the collection holds. The local should be given a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler reads the block class and number from BlockEditorLogic.CodeBlock. It then walks e.Idents and collects each ident that is not a temporary ident, provided the current code block's Blocktype and Number still match the values captured at the start. If anything was collected, it calls HandleMarkStateChanges with a MarkStatesEventArgs built from that collection. The local holding the results is called `list`, which is a vague name. I am renaming it to `idents`, since it holds exactly those IIdent items.

There is no need to restructure the loop, for example into a LINQ filter. That would add churn and risk to what is only a readability fix. The filtering condition, the Count > 0 guard, the comment about temporary idents, and the call to HandleMarkStateChanges stay as they are.

The new name does not clash with e.Idents or with the loop variable `ident`. The local is only used inside this method, so nothing else needs to change. Existing tests covering this path should pass unchanged. A dedicated new test is not really needed.